Several quest-container calls to QuestManager.InvokeQuest pass their trailing flag as a named argument, but call sites label that position differently (silent, unknownBool, send). This leaves the code fragile against the method's real parameter names. The calls should bind by position so they build and behave the same.

In this file, two InvokeQuest calls send a stage to each player's active actor. One sends finalStage with operation 7 and the other sends stage with operation 6. Both pass 0, 1 and 0 around the operation and end with silent: false. Other quest files use different labels for the same trailing position, such as unknownBool: false or send: false. The method probably does not have a parameter under all of these names. That makes named arguments here a liability: they break whenever the names differ from the signature or get renamed. I'm dropping the label and passing false positionally, matching the other call sites.

The risk is that a named argument can bind to a parameter other than the tenth. Before relying on position, I still need to check that the tenth parameter of InvokeQuest is the bool these calls mean to set to false. I also need to check that the remaining parameters keep their defaults. A test should confirm that both calls still send the same stage, operation (7 and 6), flags and trailing false as before.